The results and output routines for this joint type keep local variables that receive return values which are never read afterward. Examples are aRes1, aRes2 and aRes3 from the calc-result appends, aHead and aHead1 from the heading writers, picProperties from the diagram call, and aTxt1 and aTxt2 from the text entries. They trigger unused-variable warnings and make a reader think the values matter later. The aim is to drop these dead locals while keeping every call, its arguments and its order exactly the same, so the produced results and report output do not change.

The calculation-results routine adds a series of entries to calcResults through SingletonHolder0202.Apply, each built by InstanceHolder0262.Invoke or, for the conditional line guarded by InstanceHolder1282.Invoke(this), by BlankBeacon.Invoke. Most of these calls already discard their return value. Three of them assign it to CCalcRes locals named aRes1, aRes2 and aRes3. In the output routine the same pattern appears. For the Data section, HeadingWriter.Apply's result goes into aHead and SingletonHolder53.Apply's result goes into picProperties. For the Results section, the heading goes into aHead1, and the two SingletonHolder079.Apply text calls go into aTxt1 and aTxt2. None of these names is read anywhere later in the visible blocks, so each is a dead store.

These locals probably came from a habit of catching every return value. Keeping them means compiler warnings, a mix of styles among neighbouring calls that do the same thing, and a false hint to readers that the returned heading, graphic or text handle is used later. I see the same cleanup being made in a sibling joint routine, where the momentResult and columnResult locals are dropped from their SingletonHolder0202.Invoke calls. This file should match that.

One option is to keep the assignments and silence the warnings with discards or pragmas. That would keep the noise and say nothing useful. Another is to start using the returned objects, for example to style the heading or caption. That would change the report output, which is not the aim here. The simplest correct step is to turn each assignment into a plain expression statement. Every call still runs, with the same arguments and in the same order. That order matters. The comment after the calc-result block says results are stored per load case and must follow every entry for aLc. In the output routine, PageBreaker.Apply must still run after the heading and before the diagram.

There are a few edge cases to consider. The conditional extra line still depends only on InstanceHolder1282.Invoke(this). The SingletonHolder079.Apply calls still receive their boolean argument, ConstantTable.GetInt(77220) != 0 and ConstantTable.GetInt(77232) != 0, unchanged. Removing a local only changes behaviour if some side effect happens during the assignment itself, and a plain local assignment has none. Before deleting each local, I still need to search the rest of each method for any later read of these names, to be sure none is used past the visible region. I also need to confirm that no other local has the same name in a scope where a removal would unmask a different binding.

No other code has to change because of this. The sibling joint file gets the same treatment so the two stay consistent. It would be worth a quick look at other joint classes in App.Joints for the same pattern, though widening the change is optional.

For tests, the value to protect is identical output. A test should capture, for a representative load case, the list of entries in calcResults, including their order and the conditional extra line both when InstanceHolder1282 reports the condition and when it does not. It should also capture the sequence of output elements written for the Data and Results sections: the heading, page break and diagram, then the heading, two texts and drawing. The test should assert that all of these match what the current code produces.